The imaging model classes no longer resolve the barcode type enum unambiguously. Plain `ICImageBarcodeType` could now match more than one type, which probably breaks the build. The encode request should refer to the shared enum explicitly, keeping its `Any` default and its serialized shape.

Today the encode request's backing field and its `EncodeBarcodeType` property use the bare name `ICImageBarcodeType` and rely on using directives to find it. That probably stops working once a second type with the same name becomes visible, and the compiler then reports an ambiguous reference. One option is to drop or reorder a using directive. Another is a using alias. Removing a directive could hide other types the file still needs. An alias adds a name readers must trace. Writing `CyraNia.Shared.ImgBarcodes.ICImageBarcodeType` in full on the field, its `Any` initializer and the property is local and clear. It is also the same approach I'm taking in the barcode result, detect options, OCR, save and print models.

The key edge case is the `[DataMember]` contract. An enum's data contract name comes from its type. I need to confirm that the shared enum is the same type the code used before, so the serialized payload stays the same. A test should check that a new request still defaults to `Any`. It should also round-trip a non-default value through `DataContractSerializer` and get the same value back.